On the main screen, the bottom reminder icons never appear and the ride trial has no visible countdown. These calls currently do nothing. When a pet or guard, cloak or VIP reminder fires, its icon should show, and clicking it should open what it reminds of. The ride trial should count down on screen and, when time runs out, offer the rides to buy, so players can see the trial and act on it.

Today MainGUIPanel's ShowBottomTip(type, show) and setRidertimer() are empty bodies. UIExperienceTip can call ShowBottomTip(7, true) for the VIP reminder, and the trial flow can start the countdown, but nothing reaches the screen. I plan to look up the icon by name, "BottomTip" plus the type, and toggle it. That avoids a field for each type. One click handler takes the icon itself, hides it, and routes by name. BottomTip2 goes to notifyPetTimeOutCallback and BottomTip5 goes to notifyCloakTimeOutCallback. BottomTip7 only hides, because I have nothing to route it to yet. The panel's scene needs those children and their click wiring, which I still need to check.

For the countdown, I keep the seconds left in PlayerPrefs under the character's cid plus "_320", so it survives a restart. A rideTimer UILabel shows it through TimerManager.get_time_ydms. I tick once per second with Invoke rather than in Update. setRidertimer cancels any pending tick first, so calling it twice does not run two countdowns. If no time is left, I hide the label and stop. I clamp the value so a negative stored number cannot wrap when cast to uint. On the last second I open the ride panel instead of scheduling another tick. The test should accept a mission with a ride trial and check that the label reads "00:50:00". It should also click BottomTip2 and check that the buy dialog follows.